The first-start greeting experiment can choose among several screens, but only the tutorial choice opens anything. When the experiment's document picks the single-page or the multipage intro, no greeting appears. Both intros should show on the first start. The multipage one should use the greeting background style of the current language. Each intro's place button should open the location screen over it, so the user can set a place and close the greeting.

Right now RegisterGreetingPanels only registers TutorialView, and the switch on OpenGreetingScreenExperiment.GreetingType only handles Tutorial. A Single or Multipage pick falls through and nothing opens. The closing bookkeeping hangs on OnPanelDidClose, so it probably works for any panel once one actually opens. I need to register IntroComposed and IntroMultipage under their Intro/ resource paths and add a case for each type. Both intros share an Intro base that needs the location panel reference and an open callback. I'll put that wiring in one helper rather than repeat it in each case. For the multipage intro, GreetingScreen.CurrentType decides the background. Blur or picture switches it through SwitchBackground. The Background type leaves the view's own background in place, which is why I only call the switch when the type differs. The single intro has no such choice.

Tests should cover three things. A Multipage document under German opens IntroMultipage and not the tutorial, the chosen type is kept in prefs, and the blurred background is active. A Single document opens IntroComposed with its close button hidden until a place is set through the location screen. Closing it should keep the greeting seen on the next start. Those tests need the static store, billing and navigator state reset between runs, and the sky fixture's loader queue too.